When the minimap component wakes up after the world has already finished loading on the client, the minimap is never set up. It gets no texture or sizing and does not refresh. It should work the same whether it appears before or after the world loads.

Right now `Awake` takes two different paths. If `World.instance.clientLoaded` is already true, it calls `UpdateMinimap` once directly. Only the `OnClientLoad` listener resizes `MinimapUI` to the aspect ratio, creates the `Texture2D`, and starts the `InvokeRepeating` refresh at `updateDelay`. So a minimap created after loading, for example after a return from the menu and a fresh host, gets one update with no texture and nothing after that. The direct call is the bug: the "already loaded" case skips the setup.

I'll put the setup in one `UnityAction` and use it for both cases. I run it immediately when the world is already loaded, and I register the same action as the listener. This avoids duplicating the lambda body. `UnityEngine.Events` has to be in scope for `UnityAction`, and that import still needs a look in this file.

An edge case needs checking. If `OnClientLoad` can still fire after the action has already run, the aspect resize and `InvokeRepeating` would happen a second time. I also want to check whether the listener should be removed on destroy, the way the chat widget now removes its listener.

A test should create the minimap after the client has loaded and assert that it gets a texture and keeps updating.